The GUI layout code in the mission dialogs and other OnGUI handlers is full of explicit float casts around integer expressions inside Rect constructors. Some of these are doubled, like casting a float to float. This noise makes the screen-centering arithmetic hard to read and review. The code should read plainly, with the dialog's position, size and on-screen behaviour exactly as they are now.

In AbortMissionDialog7.OnGUI, most Rects get their arguments as (float) casts of int arithmetic. Examples are Screen.width / 2 - GROUP_WIDTH / 2 and the label offsets checked(10 + 20) and checked(110 + 26). Rect's constructor takes floats, and C# converts int to float implicitly, so none of these casts is needed. The integer division already happens before any conversion. That means dropping the casts leaves every computed value unchanged, including the truncation when Screen.width is odd. I keep the checked(...) wrappers as they are, so overflow behaviour stays the same too, and I only strip the casts. Literal floats like 10f and 50f stay.

The same cleanup applies across sibling classes such as AbortMissionDialog3, GameOver3, Inventory2 and TestSuite. In those classes the redundant ((Component)this).gameObject and ((Component)this).audio go as well. TestSuite needs a closer look: there list_width / 2 is int division added to a float screenPos.x, and removing the inner casts must not change which division occurs. It doesn't, because the cast came after the division. Nothing here should be observable at runtime. A check is simply that the project compiles and each dialog still renders centred at the same pixel coordinates for both even and odd screen sizes.